In the code that samples a random direction, the sine of the polar angle is stored in a variable named `i`. That name reads like a loop counter or index, so the direction math is hard to follow and easy to misread. Rename it so the code says what the value is. Results must not change.

The sampler draws zdr, the cosine of the polar angle, uniformly between the cosines of the start and end angles read from txtTheta and txtThetae. It then takes the square root of one minus zdr squared, and the comment just above calls that the sine of the polar angle. The result goes into `i`, which scales xdr and ydr to build the Vector3d before Normalize. Anyone scanning the block expects `i` to be an index, which hides the spherical-coordinate meaning the comments describe.

I'll rename it to sinTheta. That fits next to zdr, xdr and ydr, and it matches the comment. I'm only renaming and not rewriting the expression, because the math is already correct, and any other change could alter the random sequence or the rounding. The variable is used in two places, the declaration and the vector constructor, so both must change together. Behaviour stays identical. A build that compiles, plus the same directions for a fixed seed, is enough to check it.